The check-in code in frmMain leans on implicit behaviour of the vault client library. It indexes format and attribute collections through their default members, and it calls GetItemTypes with only the owner ID. This should instead be written out explicitly, so the file keeps building and behaving the same against the library's current interface.

Today the duplicate-version warning compares PreviousItem.Formats(…).Attributes("SYS_ATTR202").Value with the working file's hash, reaching both collections through their default indexers. The live-server step calls oDFM.Remote.GetItemTypes with the owner ID alone and relies on the remaining parameters being optional. The same pattern appears across the project. dlgItemProperties, the undo-checkout code and DFM_Loose are all moving to Formats.Item, Attributes.Item and Documents.Item, and they pass trailing arguments to DownloadFormat and GetFolderPermissions explicitly. So the problem is probably that these implicit forms no longer resolve reliably against the library, not a fault in the logic.

I'll switch both lookups to .Item and keep the hash comparison and prompt untouched. For GetItemTypes I'll pass 4 and 2 explicitly. I still need to check the library's declaration to confirm these values match what the call used to get, so behaviour does not shift. The Best_Functionality caching that follows stays as it is. A test should confirm two things: that an unchanged file still triggers the "No changes have been made" alert, and that the item-type list returned for an owner matches the earlier result.